The status bar's tool texts sometimes disagree with the keys and the zoom. With the palette not detached, having the mouse last over the palette still makes the data and context labels show the tileset tool's texts, while the keys and zoom act on the level. All parts of the main window should agree on whether the palette is the pane in use. Closing a project should also leave the window in the same clean state a level change would. Failures while reloading graphics should report the same way from every menu.

Four places each work out on their own whether the palette is the pane in use. `Main_KeyDown`, `Zoom` and `ViewKey` each use `ShowingTileset Or (HasDetachedTileset And FocusTileset)`. `UpdateToolInfo` uses `ShowingTileset Or FocusTileset` and leaves out the detached check. That missing check is the bug. When the palette is docked, `FocusTileset` alone can flip `LabelToolData` and `LabelContextTool` to the tileset tool while keys and zoom still act on the level. Patching that one line would fix today's bug, but the copies would drift again. So I'm making the test a single shared read-only property on `Main` and having every caller read it. `ToolKey` then no longer needs the flag passed in; it reads the property too.

The same duplication shows up with project paths. The saving, loading and graphics code each declare a local lambda that combines `OpenedLocation` with a file name. `LevelFiles` inlines the same thing, and the infoplane bitmap and the patch, PLAY.BAT and audio paths elsewhere all call `IO.Path.Combine(OpenedLocation, …)` directly. I'll add one private shared function on `Main`, the partial class these files share, and replace the lambdas and the direct calls with it. `LevelFiles` can pass it with `AddressOf`. While I'm there, the signing and checking code calls `LevelFiles()` twice per statement, building the array twice. I'll build it once into a local so the file list and the `.vmsig` name come from the same array.

Closing a project currently sets `CurLevelID = -1` and calls `UpdateLevelsList` and `UpdateLevelLabel`. It also sets `Text` to "Abiathar" by hand and repaints. That is a second copy of what changing the level and updating the title already do. I want closing to go through `SetCurLevel(-1)` and `UpdateTitleBar()` so the closed state is whatever those paths produce. I still need to check that `SetCurLevel` accepts -1 with `Levels` already Nothing, and that it refreshes the level list and label and repaints as the old code did. I also need to check that `UpdateTitleBar` gives the plain title when no project is open. `SetCurLevel` has to come after the graphics are disposed and `UpdateSelTiles` has run, since it probably repaints.

Reloading graphics is handled in two places. The reload menu item and the infoplane-bitmap dialog each wrap `ReloadGraphics` in their own Try with different wording. I'll move the Try into `ReloadGraphics` itself, around `LoadGraphics`, and return early on failure. Then the old `Graphics` is not disposed and the caches are not cleared when loading fails. The callers shrink to a plain call, and both report "The graphics could not be loaded: " with the exception message.

There is also a stray doc comment. The summary about menu keys sits above the `KeepKeyboard` comment as a second summary block. It belongs on `Main_KeyDown`, so I'll move it there.

A test should pin down the palette rule. With the palette docked, not shown, and `FocusTileset` true, the tool labels must show the level tool's texts, matching where keys and zoom go. With a detached palette and the same focus, all three must follow the palette. After closing a project, the title, level label and list should look as they do at startup, and `CurLevelID` should be -1. Save and load should still resolve GAMEMAPS, MAPHEAD and MAPDICT under the project folder, including for Huffman maps. A reload whose graphics fail to load should show one message and leave the previous graphics usable.